The attendance sheet ("Émargement") has too many blank rows to fit in the space meant for them. The row count ignores each cell's vertical padding, so the rows overflow the intended 440 pt area. The blank rows should fit that area as intended.

Right now `hLigne` is `Math.Max(8f, hauteurMm) * MmToPt`, which counts only the row's content height. `nombreLignes` is then `Math.Max(5, (int)(440f / hLigne) - 1)`. Each cell also gets 4 pt of padding above and 4 pt below, so a drawn row is 8 pt taller than the code assumes. At the 8 mm minimum the code plans 18 rows of 22.68 pt, but each one really takes 30.68 pt, so the table runs past the 440 pt budget. The fix is to add the 8 pt of padding into `hLigne`. That gives 440 / 30.68 → 14, less one, so 13 rows. I keep the existing "minus one" margin and the floor of 5 rather than shrinking the budget or dropping the padding, because the padding is deliberate and the budget is the real constraint.

At 30 mm the count is now 440 / 93.04 → 4, less one is 3, which the floor raises to 5. Five rows of 93 pt are more than 440 pt, so the floor still allows overflow at large heights. The comment has to be rewritten with the new figures. The nine-cell loop stays the same. A test should render the sheet at 8 mm and check that it has the expected number of pages and blank rows.